In the session picker, pressing Enter in the search box does not run the search. The dialog's accept button takes the key first, so the picker behaves as if the user accepted it instead of finding sessions. Enter typed into the search box should search, pick the match, and keep the dialog open. A test should guard this.

The picker's txtSearch already has a KeyDown handler that watches for Enter and suppresses the key press. Enter is a dialog key, though, so the form's accept button probably handles it during preprocessing and the box never receives it. The dialog then closes or sets a result instead of searching. I can make Enter an input key for the box in PreviewKeyDown. That keeps the accept button for every other control and leaves the existing KeyDown path unchanged. Removing the accept button would fix the box but lose Enter-to-accept everywhere else.

The test has to send Enter the way the message loop does, not by calling the handler directly. So it builds a WM_KEYDOWN for Keys.Enter and calls PreProcessControlMessage first. Only if that does not report MessageProcessed does it pass the message to the box's window target. It writes a "Monza" race CSV, types "monza", and pumps events for up to ten seconds until SelectedSession is set. It then checks that DialogResult is still None and that the selected track is "Monza".